In Pharmacy Admin, adding an interface on the Interface screen turns on the pharmacy's integrated reorders. If the user then opens Pharmacy Conf and saves, for example after typing in a phone number, integrated reorders end up switched off again. The setting the interface just turned on is lost without any warning. Saving the pharmacy profile should keep whatever the Interface screen stored, so that integrated reorders stay on after an unrelated edit. The admin test that covers import settings and an added interface should also check that the flag survives this sequence.

Today ShowPharmacyAdmin takes EnvironmentInfo.CurrentPharmacy as it stands and hands it to a new PharmacyProfile. That object is the copy loaded at sign-in. The Interface screen saves a copy of the pharmacy of its own, and adding an interface sets integrated reorders on that copy. The sign-in copy never learns about the change. When the user later saves Pharmacy Conf, the stale sign-in object is written back, and its older IntegratedReorders value overwrites the new one. The cause is two in-memory copies of the same row, with the older one saved last.

The fix I want is to reload the pharmacy when the profile screen opens, using OrganizationBase.Get<Pharmacy> with the current OrganizationId. I also assign the reloaded object back to EnvironmentInfo.CurrentPharmacy so later readers see stored state too. That needs the Business.Base using. Another option is to have the Interface screen update the sign-in object in place. That would tie that screen to the session object, and every other screen that saves its own copy could still leave things stale. Reloading where the save happens covers any earlier writer. One risk: anything holding a reference to the old CurrentPharmacy instance keeps the old object. That probably matters little, but it is worth a glance at who caches that reference.

To lock this in, I extend the existing test that adds an interface, checks import settings and checks the saved config. After the interface is saved, it calls form.ShowPharmacyAdmin() and finds the single PharmacyProfile under pnlContent through the menu-and-group runner's control walk. It types a phone number into txtPhone and pushes the binding with WriteValue, so the save really has a change to persist. Then it clicks the save button, reached through editorControl1, ibtnSave and btnAction using ScreenHost.Field. Finally it reads IntegratedReorders straight from tblPharmacy with ObjectsDatabase.Scalar and adds that to the returned string.

The expected string therefore gains a trailing ";Y". That pins down that the database still holds integrated reorders on after the profile save, which is the regression itself. The test needs usings for the admin and base-control namespaces, the test helpers, and Telerik's RadButton. The query reads tblPharmacy without a filter, which relies on the test database holding a single pharmacy row. That is probably true here, but it is worth confirming.